When the player's attack hits a sphere enemy that still has HP left, the enemy should end up moving the other way. The existing test cannot catch a wrong direction after a hit, because it freezes the enemy at zero speed. It should check the direction.

The test sets speed to 0 before the player moves in and taps Z. It then checks only the red emission flash and its fade to black. At zero speed a sign flip is invisible, so the test says nothing about direction. In the enemy's collision handler, the "not Player, Ground or Enemy" check that calls turnAround is a separate `if` after the earlier branch. The attack collider probably falls through to it as well. If the hit branch already reverses the enemy, the two flips cancel and the enemy keeps its old heading. That is probably why the handler is changing so the wall check runs only when the earlier branch does not.

In the test I set speed to a small negative value, -0.01f, instead of 0. That keeps the enemy almost still, so MovePlayer's distance of 1.8 still lines up the hit, but the direction can now be read. Right after Tap(KeyCode.Z) I assert that speed is greater than 0, meaning exactly one reversal. I leave the flash and fade checks as they are.